The localizer class in the Audio namespace exposes its main operations under opaque one-letter names (A, b, B, a) alongside redundant alias wrappers. Callers like the loading screen and label controls end up reading as cryptic calls such as Localizer.A(pattern). The public surface should use descriptive names and lose the duplicate entry points, so calling code is readable and there is one obvious way to do each thing.

Right now Localizer has A(name, value) for setting a parameter, b() for clearing parameters and texts, B() for reloading, a(key, default) for lookup with fallback, and A(pattern) for regex key search. On top of those sit wrappers: GetOrDefault forwards to a, FindLocalisationsByKeyPattern is the real search and A(pattern) forwards to it, and Localize(key) forwards to GetText. I want the real methods to carry the descriptive names: SetParameter, ClearParameters, Reload, and GetOrDefault holding the body that a holds today. Then I can drop the forwarding A(pattern), GetOrDefault and Localize duplicates. I'll leave B(key), Text, Get and Translate alone for now, since callers such as the loading screen still use Localizer.B, and renaming everything at once widens the change.

Callers have to move with this. The label control's Localize override calls Localizer.a and should call GetOrDefault. The loading screen's hint building calls Localizer.A with patterns and should call FindLocalisationsByKeyPattern. The race HUD uses Localizer.Localize for the default nickname and should use GetText. The callers of the old A, b and B for parameters and reload still need a look across the project, because an overload mismatch such as A(string) versus A(string, string) would not show up until build. Nothing changes in behaviour: a null key still returns the default, and a test should confirm that lookups, the fallback and pattern matches return the same results as before.